The traffic tests load the "SOAR Packet Read Defs.xml" read packet definitions into device FT0001 by hand. That hides whether the program itself loads them when the device opens. The tests should rely on the definitions the program loads, so they check real behaviour.

Right now the TrafficTests setup opens the Script form and confirms that FT0001 is the first entry in the Device menu and is OPEN. It then calls Device.PacketDefManager(DIRECTION.READ).Load on "SOAR Packet Read Defs.xml" from the assembly folder before Regenerate. So the P7 and P8 tests would pass even if the program never put definitions on the device. Since the program now loads them itself, the manual load duplicates that work and could hide a gap. I'm dropping it and changing the class summary to say the definitions come from the program. Related code elsewhere now documents that a packet-mode source's _Device is the PacketDef's device, which is probably what makes this reliance correct.

I should check that the program's load reads the same definition file and happens before Regenerate runs in setup. If it doesn't, the P7/P8 assertions will fail, and that failure is the signal I want. Nothing else in this file should need changing.